Several common LINQ operators are not translated in LightSpeed's LINQ provider today. These are First, FirstOrDefault, Distinct, GroupBy, DefaultIfEmpty and Concat. Ordinary queries that use them cannot run against the database. Users expect these standard query operators to work, so the provider should support them with the usual LINQ meaning.

The factory here maps a method name to a query operator handler. It knows Where-family operators, TakeWhile, Single/SingleOrDefault and the aggregates such as Count, LongCount and Sum. It has no entries for First, FirstOrDefault, Distinct, GroupBy, DefaultIfEmpty or Concat, so queries using them probably fall through to the unsupported path. I'm writing a handler class for each operator and registering them next to Single.

First reuses Single's plan with a one-row page and turns off ThrowOnMultipleResults, so it shares the rest of Single's handling. That is why it takes the same allowDefaults flag: false for First, true for FirstOrDefault. Distinct rejects the comparer overload and anything other than a single-query plan. GroupBy rejects plans that already have projections. Concat builds a multiple-query plan and keeps duplicates. DefaultIfEmpty takes an optional specified default. Tests should cover First on an empty set, First with several matches, Distinct duplicates, GroupBy with composite keys and result selectors, and DefaultIfEmpty with and without a value.